The range validation attribute's IsValid check is written twice: once for objects that are a CustomEFObject and once for everything else. Both copies compare the value against the bounds, honour excludeMinMax, and build the same ValueMustBeGreaterThanAndLessThan message. Any future fix to the comparison or the message has to be made in both places and can easily drift. I want one comparison path that serves both kinds of object, with the observable results unchanged. Endpoint handling, messages and member names should behave as they do today for CustomEFObject instances and for plain objects.

Right now IsValid converts the value to a double and then checks whether validationContext.ObjectInstance is a CustomEFObject. If it is, lMin and lMax become the GetMeasured results when domainId is not -1 and the raw min and max otherwise. The exclusive or inclusive comparison then runs on those. If the object is not a CustomEFObject, a second block applies the same exclusive-or-inclusive test directly to min and max and builds the same resource-formatted message. The two blocks differ only in which bounds they use, so the duplication is incidental.

I'll cast ObjectInstance with "as" at the top and fold the null case into the bound selection. lMin and lMax come from GetMeasured only when domainId is not -1 and obj is not null; otherwise they are min and max. After that a single excludeMinMax branch decides pass or fail and formats the message with lMin and lMax. For a plain object those equal min and max, so the message text is what it is today. I considered keeping the type check and only extracting a helper for the comparison. That still leaves two call sites, and the "as" plus null guard expresses "use measured bounds when possible" more directly. The comment above the bound selection should say that a non-CustomEFObject also means raw bounds, and the old comment about plain objects goes away.

The cases to watch are the ones where each old branch had its own logic. A null ObjectInstance previously fell to the raw-bounds path, and it still does because "as" yields null. domainId of -1 on a CustomEFObject must not call GetMeasured. Tests should pin down several things. Inclusive mode accepts both endpoints and exclusive mode rejects them, as in the comment's 0 and 10 example. A CustomEFObject with a real domainId is checked against converted bounds. A plain object is checked against raw bounds. The failing result carries the formatted message and validationContext.MemberName in both cases.